The backup restore code still uses the old preferences and service API: the PascalCase settings properties, the `App.Current.Service` entry points, the brightness and power-scheme helpers, and the old radio-region names. The rest of the app has moved to the current settings store, services and enums, and the backup writer has been updated to match. As a result, restoring a backup no longer builds or lines up with the rest of the code.

Restore must work against the current API. Backup files, including older ones, must be read exactly as before: same fields, same legacy runtime handling, same load-mode gating.

The reader restores several things from a `jaldalin_backup`: program and target blocks with their page counts, runtime state, brightness and system settings. Every settings write goes through `SelmerelPref` using PascalCase names such as `ProgramsPageCount`, `DmxLightModel`, `AlarmSiren` and `CustomFirmwareCode`. Side effects go through `App.Current.Service`: the `LightsTimeoutObserver` stop and start around runtime restore, `SetRadioPin`, `SetRegion` and `SetTalkback`. Brightness goes through `MasterBrightnessHelper` and `PowerSchemeHelper`. The writer side already reads `sp_radiopin`, `sp_auto_update`, `sp_rf_region`, `dmx_failure`, `ac_failure` and `alarm_siren_state`, so the reader is now the side that has not been updated.

Most of the work is a mechanical rename to the snake_case preference names. A few names do not follow the pattern, and I have to match them exactly:
- `dmx_acfailure` maps to `ac_failure`.
- `expert_mode` and `auto_update` map to `sp_expert_mode` and `sp_auto_update`.
- `MasterBrightness` maps to `sp_master_brightness`.
- `ScreenKeepAlive` maps to `screen_keepalive`.
- `Tem` maps to `targets_tem`.

The page-count bookkeeping stays logically identical. Overwrite sets `programs_page_count` from the restored pages and append adds to it. The target offset still takes the larger of the highest used page plus one and `targets_page_count`.

Two preferences change type, and I will adapt them at the boundary rather than change the backup schema. Old backups must keep loading, and the writer still emits plain ints. The alarm siren is stored as a `silent_state_t`, so I cast the int from the file, just as the writer casts back to int. The custom firmware code is now a string. I treat 0 as "no code" and store an empty string; any other value goes in as its decimal text. A value outside the enum's defined members would still cast without error, so I should probably check how the siren state is consumed downstream.

The behavioural swaps need checking rather than assuming:
- **Timeout observer.** `LightsTimeoutObserver.StopObserve` and `StartObserve(10000)` become `AckReceiver.Current.Stop` and `Start`. The 10000 argument disappears, so I need to confirm the receiver's own interval is acceptable.
- **Master brightness.** `MasterBrightnessHelper.SetMaster(value, true, false)` becomes `MasterBrightnessPref.SetMaster(value, false)`. I have to confirm which of the old two flags the remaining argument corresponds to.
- **Runtime.** `SetRuntimeNoSendOut` becomes `PowerSchemePref.SetRuntime`. I need to verify that the new call does not push anything to the lights during restore, since the old name explicitly avoided that.
- **Radio pin.** The setter is now `CoreService.Current.SetRadioPin_FromPopup`. That name suggests it was written for the popup path, so it still needs a look to make sure it does not depend on UI context.

The region guard currently compares against `RadioFreqRegion.CNT_UNKNOWN` and will compare against `DEFAULT_255` instead. What matters is that an "unknown" value serialized in existing backups still maps to the new sentinel. Otherwise an old backup could push a bogus region. I will check the enum's underlying values. The load-mode bit tests (8, 16, 64) and the `file_version >= 2` gate stay unchanged. So do the legacy runtime mapping (0 to 12, 1 to 8, otherwise 5, with seamless off) and the rule that a `runtime_h` of negative infinity disables seamless mode.

Tests should cover the following:
- A write-then-read round trip of system settings, checking every field lands in the right preference, especially the irregular names.
- Custom firmware code 0 becoming an empty string, and a non-zero code surviving as text.
- The siren state surviving the int/enum conversion.
- Region restore being skipped for the unknown sentinel and applied otherwise.
- The legacy runtime mapping and the negative-infinity seamless rule.
- Program page counts in both overwrite and append modes.